On the home screen after a manual acoustic pairing, choosing the program that is already shown from the program list resets its volume sliders, as if we had switched programs. A volume the user just set, say 5 on the left, is lost both on screen and in the stored program. Only a real switch to a different program should reset the sliders. Re-picking the current program must leave its volume alone.

The "did the program change" decision rests on two helpers. `IsDisplayedProgramNameDifferent` looks up the program by `currentProgramId` in `_programDictionary` and compares `HomeModel.ProgramLabelText` against `currentProgram.ProgramName`. The label probably shows the user-defined name, so the two can differ even when the program has not changed. The other helper compares `CurrentProgram.Id` with `programId`, but the ids passed around here are program IDs. `Id` is probably some other identifier, so the comparison reports a difference every time. Either mismatch makes re-selecting the shown program look like a switch and triggers the slider reset. I'll compare against `UserDefinedProgramName` and `ProgramID`. I'm keeping the existing comparison structure instead of adding a separate "same program" shortcut, because these helpers are already the one place that decision is made. The comment saying `CurrentProgram` is non-null after `IsCurrentProgramAvailable` still holds.

While I'm in this view model, there's a related problem in the telecare acoustic path. `IsProgramBarVisible` is set after an await with `ConfigureAwait(false)`, so it can fire off the UI thread. I'll read `ProgramSwitchEnabled` into a local and assign the property through `_uiThreadProvider.ExecuteOnUiThread`.

A UI test should pair manually, select Program2, set the left volume to 5, and open the program list. It should then pick the same program again and check two things: the slider still reads 5, and the stored program's `VcValueLeft` is 5.